Nothing exercises the refit sale end to end against the local test portal. From the main interface, the refit button should open the activity centre's refit sale page. That page should show how many refits the portal says are left for the character, with the expected button label. Buying should create a bill on the portal for the refit product, and that bill should stay unpaid. A second buy while the first payment is still pending should be refused with the usual message. We want this flow pinned down so regressions in the page, the portal query or the pending-payment guard get caught.

The shared setup that starts the portal builds a `PortalSettings` holding player 1 and adds a pay key. It configures no refit sale, so the portal has nothing to answer when the refit page asks what is left. I add one entry to `m_RefitSale`, keyed by product 14001, with the values 100 and 1. The first value is the remaining count the client should end up with. I don't need to pin down the meaning of the second value for this test. Other tests use the same setup too. They probably never touch the refit sale, but I should check that an extra sale entry doesn't change what they see.

The new test follows the shape of the card-pay test next to it. It signs in with "secret1", enters the local server and creates a fresh character, "Payer2". It waits a moment, then points the GoogleHK platform config's `LoginServer` at the portal URL so the client's requests go there. Clicking `OnClickRefitSale` should reach the portal. I wait until `ShopDataManager.refitBuffRemain` equals 100, which shows the count came from the portal and not from a default. I also check that the button label shows the `UIActivity_68` text.

Then I click the page's buy handler twice in a row. The second click most likely arrives before the portal has answered the first. So the refusal, shown through the `UIActivity_16` message, should come from the client's own pending state. It should not depend on the bill already existing. After that I wait for bill "1" to appear. I assert that its product ID is "14001", which ties the purchase to the configured sale, and that it is not paid. Nothing in the test settles the bill, so it has to stay unpaid. Only one bill is checked. If the refusal broke, a second bill would probably appear, which is worth keeping in mind if this test ever needs tightening.